The player car script is hard to read and risky to edit. Its timer field is named Timer2, so nothing says what it holds, and it is compared against 4 and 120. Pause checks compare backMenu against a local that is always true. Throwaway locals wrap single PlayerPrefs reads. A local called gameObject hides the component's own gameObject. An empty Main method does nothing. I want the script cleaned up so the race timer, pause logic and score saving read plainly. Gameplay, saved scores, coin totals and pause behaviour must stay exactly the same.

In player_car, Update and OnGUI each declare `bool flag = true`. Pause state is tested as `backMenu == flag`, which is just backMenu. OnGUI also copies backMenu into flag2 and branches on `flag2 == flag` and then `else if (!flag2)`. For a bool that second test is a plain else. Both branches write backMenu only after the test, so testing the field directly behaves the same. The start check `!(startingTime >= 1f) && !go` reads better as `startingTime < 1f`. The two forms differ only when startingTime is NaN. I assume a countdown value never is, but I'll look at where startingTime is set before relying on that.

The int Timer2 holds the rounded elapsed race time. It drives the speed-up spawn once it passes 4 and the car shutdown once it passes 120. I'm renaming it raceSeconds so those limits read as seconds. It is private, so the rename stays in this file. I'll still search the project for any string-based lookup of the old name.

The score saving uses locals that add nothing: @int for the stored hScore, num for the bonus, int2 for tCoins. Folding each PlayerPrefs.GetInt into the expression that uses it keeps the same order of reads and writes. hScore is still read after "score" and "coins" are written, and it is compared against the score before the bonus. tCoins is still read just before being written back with this race's coins added. The bonus expression `score / 100 * 10` stays integer division, so 250 still stores 270. The other menus' earned-points handlers do the same tCoins inlining, so all of them will read the same way.

The shadowing worries me most. In disableStartTime and in the speed-up block of timerStart, a local named gameObject hides the inherited member. A few lines later, in a separate block, `System.Array.IndexOf(choice.race, gameObject)` means the component's own object. Dropping those locals means gameObject always means this object, so a later edit cannot mix them up. The spawned speed-up can go straight into Destroy with its 4 second delay. Destroy takes an Object, so the `as GameObject` cast is not needed.

The empty `public virtual void Main()` is being removed here and in the other scripts that carry one. Unity never calls a method by that name. Before deleting it I still need to check the project for any SendMessage, Invoke or subclass override that names Main, since removing a virtual member would break an override. The Escape handler and the OnGUI pause button then use the same plain `if (backMenu)` test.

Nothing here should change behaviour, so a test should record the current results and check they survive. A finished race with score 250 must store 270 in "score". hScore must change only when the raw score is above the stored value. tCoins must grow by exactly this race's coins. The pause button and Escape must each flip backMenu, restore timeScale to 1 on resume, and leave AudioListener.pause matching the mute setting. The speed-up object must spawn once after raceSeconds passes 4 and be gone 4 seconds later. The countdown must still set go and clear finish once startingTime drops below 1.